The test checking that a message is delivered only once never sees the recipient's first new-message notification, because it starts listening after delivery. It should confirm the recipient is told about the message exactly once, at delivery, and never again on later sync cycles.

Right now the test sends from a to b and waits until the status is Sent and b's GetMessages returns something. Only then does it subscribe to b.Messages.MessagesChanged. After that it counts three RemoteDevicesManager.Updated cycles and asserts zero notifications. That catches repeat notifications, but a zero would also pass if b never raised MessagesChanged at all. So the notification path is not really checked.

I want the subscription in place before AddMessage. Then the wait can use newMessages == 1 instead of polling GetMessages, and the final check after the extra cycles becomes exactly 1. That one count covers both halves: the recipient is notified on arrival, and later sync cycles do not notify again. I leave the cycle counter subscribed after delivery, since it only needs to count cycles that follow. The existing checks that a and b each store a single message with Sent status stay as they are.